The Level4 battle scene and the menu now carry a real gesture source and the flight HUD. Because of that, state from one test leaks into the next: static gesture listeners on ExtFingerGestures, and the profile's planes, missiles and current plane. Each test needs to start from a clean engine so tests stay independent and their results can be trusted.

GameTest's constructor currently resets the engine, the loopback cloud, the Messenger event table and the RongCloud service, then registers the host scenes. It does not touch ExtFingerGestures. That class probably keeps its gesture events in private static fields. Now that Level4 adds a FingerGestures object and SimpleUI subscribes to swipes, handlers from an earlier test would still be attached and would fire on stale objects. UserProfile.inst (OwnerPlanes, MissileGr) and Singleton<PlaneRecordMgr>.inst.CurrentPlane are singletons, and they keep whatever a menu run loaded.

There is probably no public reset on ExtFingerGestures. So I clear every static non-public field by reflection. This catches all the gesture delegates without naming each one, but it assumes those fields are only event holders. That assumption still needs a check. For the profile I set the three members to null, which gives "no planes or weapons". Code that reads them probably has to cope with null or load fresh.

I'll update the summary comment to say this. A test should double-tap or swipe in one test and then confirm the next test sees no leftover handlers and an empty current plane.